Holding W on the world map should turn the globe at 0.4 radians per second, but it does not turn by that amount today, so the globe moves at the wrong speed. The controls should match the intended rate, and a test should keep it from regressing.

The W handler on the world map probably takes its 0.4-per-second rate as radians but passes it to a Unity rotation call that expects degrees. That would make the globe turn far slower than intended. Changing the constant to a degree value would hide what the number means. I would rather keep the rate in radians and convert it where the rotation is applied, with Mathf.Rad2Deg or an equivalent. I still need to check whether other keys on the world map share the same path and have the same unit mix-up.

The test needs care with timing. The world map starts with a scroll to GrassLand, and key input during that scroll would probably be ignored or blended in. So the test first runs the scene long enough to finish the scroll, and asserts that Worldmap.I.isScrolling is false. It then records the rotation of the "Worldmap" object, presses W for one second of Play.Run time, and releases it. It measures the turn from the quaternion difference as 2·acos(w) and expects a value between 0.38 and 0.42, which leaves room for frame stepping. It also checks that the log contains no "exception".